The test scene's skeleton body is too narrow. Each bone's side and front surfaces sit only one unit from the bone's centre, so the body covers a small part of the screen and drops near its edges can miss it. I want the body half again as wide and deep, with its surfaces further out. A leg dropped on the right half at a body height should still stick to the right side, and an eye dropped inside the body's front should sit on the front.

Today each bone in the skeleton gets a thin "Side" box at local x 1 (0.1 wide, 2 deep) and a thin "Front" box at local z -1 (2 wide). Unscaled, the right surface is at screen x 1500, and the front spans screen x 1284 to 1500 around the body's centre at 1392. I'll move the side to x 1.5 and the front to z -1.5, and make both boxes 3 units across. The side's depth then matches the front's width, so the two still meet at the corner instead of leaving a gap or overhang. Scaling the bone still scales both boxes, so the surface sits at 1.5 times the bone's width. The bone spacing, the head position and bodyBounds (-2.25, 2.25) stay as they are, so the vertical screen mapping doesn't change. I'll rewrite the summary comment with the new screen figures: right surface at 1554, front from 1230 to 1554.

The documented leg drop at screen (1522, 378) now falls inside the body's x extent rather than beyond the side box. The comment therefore describes the rule as "anywhere on the right half at a body height sticks to the right surface". I still need to check that the game's placement logic behaves that way and doesn't just hit the front first. Any tests or helpers that hard-code 1500 or 1284 as edges probably need updating. Tests should pin down three things: the leg at (1522, 378) lands on bone 1's right side, an eye dropped between 1230 and 1554 sits on the front at z -1.5, and the surfaces scale with the bone's width.